The battle's debug scenes are not dependable. GameScene opened by itself, before anyone has signed in, tries to start its battle at once and logs an error, because the skill lookup reads a deck that is not there yet. The BattleTest debug only checks that a board appears, so a half-set-up battle would still pass. The rage cut-in debug scene has no check at all. Opening GameScene alone should log nothing. BattleTest should show a real quest battle after sign-in. The rage cut-in should play, count slashes and reset cleanly without a game manager.

Today, when GameScene is opened directly, GameViewController.Awake starts the battle before any sign-in. GetSkill reads the deck, which does not exist yet, so the call fails and an error is logged. The comment above the GameScene debug tests describes exactly this and treats it as acceptable, because those panels do not need the battle. I would rather fix the cause: GameManager should wait for a quest's data before it sets up its parts. The fix itself lives in the game code. In this file, the comment needs rewording to describe the waiting behaviour, and the panel tests can keep asserting that Engine.Errors is empty, now without a known failure behind it.

The BattleTest test opens GameScene with BattleTest, signs in with "200000057", and waits only until board.blocks[0, 0] is filled. That is too weak. A board can appear while the enemies, the life bars or the battle count are still missing. I want it to wait for the board, and also until the BattleParamManager under "UI Root (2D)Battle" has at least one enemy life bar.

After that wait, the test should assert several things. BattleTest drives the same BattleStateManager that sits on that param object, rather than making its own. The quest loaded after sign-in is id 1, and battleMaxCount equals questStartData.battleCount. The first enemy's life reads 300, and the player's life bar reads questStatusData.totalHp. Every one of the GameManager.WIDTH * GameManager.HEIGHT cells holds a coin, which I count by walking the blocks. The board is not locked, so the first turn is open. These values come from the seeded data for quest 1, so they are fixed rather than flaky.

The rage cut-in in Debug_IKariScene runs OugiManager with no game manager. Any code path that dereferences gameManager there would probably throw, so the test should assert that it really is null and that the run ends without errors. It should also check the wiring: the Bg on ougi.bg points its ikaricomponent back at the manager's object. To know the slash window is open, I wait for the slider to drop below 1 and check that the background is fully opaque.

Then come three drags. The first two are long and should count. The last moves only about ten pixels on each axis, well under the 50-pixel threshold, and must not count. So the ZanCount label should read "2", the wave sprite should be "shockwave_00007", and the wave's z rotation should be 45 degrees. When the window closes, I wait for the slider to return to 1 and for chara2's x scale to reach 876, which marks the reset. After that, the background alpha should be 0 and the counter inactive, so the cut-in is ready to play again.